In the incident load code, the loop over saveIncident.saveGoalRefrenceDataStrings names its variable ref_rawGoalData. The "ref_" prefix suggests a by-reference parameter, which it is not, and this misleads readers. The variable should be renamed to something clearer, with goal loading behaving exactly as it does now.

When an incident loads, the code clears virtualIncident.Goals. It then goes through each string in saveIncident.saveGoalRefrenceDataStrings, creates an IncidentGoal with CreateInstance, fills it using JsonUtility.FromJsonOverwrite, and adds it to Goals. The loop variable is named ref_rawGoalData. The "ref_" prefix is unclear. A reader could think it has something to do with C# ref semantics or a reference object, but it is only a plain string taken from the collection. I am renaming it to rawGoalData and updating its one use in the FromJsonOverwrite call.

This is a rename of a local variable inside a foreach, so it changes nothing outside that loop. I am leaving the misspelled saveGoalRefrenceDataStrings field alone. It is probably serialized save data, and renaming it could break existing saves, so that needs its own decision. There is no change in behavior to test. The code only needs to compile, and a save with several goals should still reload with the same goals in the same order.